Scoring in the generic Consideration2 class carries needless clutter. ScoreConsideration copies each curve parameter into a local through its property and keeps a running score variable, which makes the three curve formulas hard to read and check. I want the method trimmed to plain formulas over the curve parameters. Every curve type, including the fallback for an unknown curve type, must still produce exactly the same scores.

Right now ScoreConsideration computes normalizedX with PrepareX. It then reads the Slope, Exp, XOffset and YOffset properties into curveSlope, curveExp, curveXOffset and curveYOffset. For Linear, Logistic and Sine it stores the curve result in finalScore and returns it clamped with Mathf.Clamp01. Any other curve type returns finalScore while it is still 0. The locals add nothing, since each is read once per branch. I plan to have each branch return the clamped expression directly, using the slope, exp, xOffset and yOffset members, and to return a literal 0 in the last branch.

This only keeps behaviour if the properties simply hand back those members. I believe they do, but I still need to check their getters before I switch. If some other code still calls the properties, I leave them where they are. The formulas themselves stay exactly as they are, including the 1000 * slope * e base in the logistic curve. A test should fix known outputs for each curve type at a few x values, including inputs where the result gets clamped to 0 and to 1. It should also check that an unrecognised curve type scores 0.